When a property carries a Json attribute that sets only ConvertHandler and no PropertyName, JSON serialization loses the property's name. The output should fall back to the C# property name, so that such a property is written as, for example, "Tax":"0.00 CNY".

Today, in both places where the serializer reads a JsonAttribute, it assigns attribute.PropertyName to propertyName without any check. If the attribute only gives ConvertHandler, PropertyName is null, and that null replaces the member name that propertyName already held. What that null does downstream, such as writing a null key or throwing, still needs a look. The fix is to keep the existing name whenever the attribute gives none, using a null-coalescing fallback. I could restructure the code to read the name only when it is set, but the null-coalescing form leaves the ConvertHandler lookup unchanged, which passes BindingFlags in the first branch only.

An empty string still overrides the name, because only null is coalesced. That keeps the current behaviour for an explicit value. The test should pin down a decimal with only ConvertHandler = "ToText", written as "Tax":"0.00 CNY" next to the renamed "amount" field.